The LabelManager 500TS view model does not pick a default font size from the tape width. Its lookup table uses a tape-width type other than the one the current width is given as, so widths probably never match. Lookups should work for 12, 19 and 24 mm tape.

Today the constructor fills _hashFontSizes with keys from the TapeWidth in the LM500TSHelpers namespace: WIDTH12MM through WIDTH48MM, mapped to "12", "18", "24", "36" and "48". SetFontSizeBasedOnWidth looks the current width up in this table. That width is probably the TapeWidth from the runtime or common namespaces, whose members are named tw12, tw19, tw24. A Hashtable compares boxed enum keys by type as well as value, so a key of the other enum type never matches, and no default font size is applied. I could convert between the two enums at lookup time, but that keeps two tape-width types in play. Keying the table with the type the rest of the view model already uses, and dropping the helper using so TapeWidth resolves to a single type, is simpler.

The 19 mm entry keeps the font size "18". There are probably no 36 or 48 mm members in that enum, so those entries go. I still need to check how SetFontSizeBasedOnWidth handles a width that has no entry, and that nothing else in the file relies on the helper namespace. A test should show that a current width of tw19 gives "18", and that tw12 and tw24 give their own sizes.